In the ranking PVP match message parser, the parsed JSON array sits in a local named `array`. That name says nothing about what it holds. The sibling parser is being renamed in the same way. Both should use a clearer, matching name, and behavior must not change.

Right now `RankingPVPMatchMessage.Parse` parses the incoming text with `JArray.Parse` into a local called `array`. It reads the type string from index 0. For "start" it builds a `RankingPVPMatchStartMessage` from index 1 as `PVPRoomInfo` and index 2 as a string. The name `array` only repeats the type. I'm renaming the local to `elements` so it says these are the message's parts. The type local is already called `type`, so it stays as is.

The other parser is getting the same treatment, including its `str` local becoming `type`, so the two read alike. This is a pure rename. Parsing, the switch cases and the indices stay the same. The "start" branch still needs at least three elements or indexing throws. Existing parse tests for "start", "opponent_rejected" and unknown types should pass unchanged, and no new tests are needed.